The level-unlock routine calls its logger, UI manager and character through opaque member names, so it is hard to see what logging, cut scene, card level screen and level-up display happen on unlock. It should use clear names with unchanged behaviour, matching the other GameManager routines.

When a level unlocks, this routine logs the first matching part's name with a count of 1 through logManager.EJNDFKODGDB and builds the "parts_" location id. Otherwise it falls back to level.cut_scene. If there is text, it sets isCutScenePlaying and hands a callback to CGOLODABIHK.MKAGFFPPLIM. That callback calls EndCutScene and, when pastLevelTen is true, CGOLODABIHK.CJMLMMLIIDN. Finally, on every path, it calls character.AEGAPFPJBBB with the level entry and the part array. None of these names says what it does. I want to switch to the readable names the neighbouring code is adopting: LogEvent, uiManager.PlayCutScene, uiManager.OpenCardLevelScreen and character.ShowLevelUp.

I am not changing the logic, because this is purely about names. The sibling unlock routine calls the level-up display as IHNDANNHJOL. That probably maps to the same ShowLevelUp, but I need to confirm it. BookPageRoutine still reaches the UI through CGOLODABIHK, so I also need to check that field against uiManager. A test should confirm that the event is logged only when parts unlock, and that the card level screen opens only when pastLevelTen is true. It should also confirm that ShowLevelUp still runs, even with an empty array.